In the unit replenishment panel, the cap on how many life points one unit can take back in a turn is wrong. It compares a count of allocated points against a faction value that is named as a percentage, so the limit does not mean "at most this many points for this unit". The cap should be a number of points for each unit: a turn gives back up to half of the unit's base life. The test should prove that a damaged unit can take every point the stack can spare within that cap.

Today `IsMaxAllocatedPVValid` runs before each increment and checks two things. The first is that `CurrentLifePoint + m_pvAllocated` stays below `GetBaseLifePoints`, which is correct. The second is that `m_pvAllocated <= ScenarioLogic.GetMaximumLPPercentToReplenishByFaction(faction)`. That compares a point count with a percentage, so how many clicks it allows depends on the raw value of that percentage and not on the unit. It also uses `<=` even though the check runs before the increment, so it allows one point more than whatever bound it holds.

I'm replacing the second limit with a per-unit point cap, `m_unitMaxReplenishmentPV`, and making it a strict `<` so it matches the life check: allocating stops exactly at the cap. I still need to look at how that cap is set. It should come out in points, which is probably half of the unit's base life going by the rule we want. I considered turning the faction percentage into points inside this check, but keeping the cap as a precomputed per-unit value makes the comparison plain and keeps the units consistent. The life check stays as it is, so a unit close to full health is still stopped at base life before it reaches the cap. I'll update the comment on the method so it no longer describes the mismatch.

The scenario test currently clicks the right arrow only once and expects 4/8. I'll extend it to two clicks on the Pz. Div. at 3/8 with two replenishment points. After the first click it should show 4/8 with one point left. After the second it should show 5/8 with zero points left, and the two points given are under half of 8. After validating, the panel should close, and the saved unit should have a `CurrentLifePoint` of 5.